Several parsing spots in the script library carry casts that do nothing, such as the Modbus register decode and the hundredths-to-double conversion. They add noise to the code. The wanted outcome is the same code without the needless casts, with every value computed exactly as before.

The register decode builds each value by casting ReadBuffer bytes to int before shifting and adding. ReadBuffer probably holds bytes, and C# already promotes a byte to int in a shift or an addition, so the (int) casts change nothing. The high byte is still shifted by 8 and added to the low byte at offsets 3 + 2i and 4 + 2i. The same holds for the temperature-style return: num is already fixed to a signed value by subtracting 65536 when needed, and dividing by 100.0 promotes it to double anyway, so (double) is redundant. Sibling files have the same kind of redundant casts on FindAddresses and ReadLine results, and a redundant ToList call on the list passed to ListBytes2String.

I remove only the casts and leave the logic alone. In particular, I keep the sign handling and the 100.0 divisor as they are. A test should check that bytes 0x12 0x34 still decode to 4660. It should also check that raw register values of -100 and 2534 still come back as -1.00 and 25.34.